On the map built by the host, the Beach Fair and Upgrade Shop buttons are made non-interactable whenever their scene roots aren't present yet. Players should be able to click those places like any other map entry, without the map greying them out.

Right now, after wiring every OpenMap to the map prefab, the setup looks up "ScrollableParent/Beach Fair" and "ScrollableParent/Upgrade Shop" in the map. If game.beachFairParent or game.diyStoreParent is null, it turns that Button's interactable off. The comment says this guards against SwitchScenes entering a place whose root is missing and leaving the map waiting. That guard also locks players out of two real destinations whenever this setup runs before those roots are assigned. The fix is to drop both checks and leave the buttons as the prefab defines them. I still need to confirm that both roots are reliably in place before a player can click, or that SwitchScenes copes with a null root. Otherwise a click could hang.

The tests should pin down that both buttons stay interactable. They should also show that a click on each one reaches the place's root. The beach trash-bin test currently asserts a fixed count of 5 unburied items after emptying the bin. I'll have it record the count of unburied items before the click and compare against that, so the test doesn't depend on an assumed starting count.